The COM wrapper helpers in Module1 are called through names that say nothing about what they do. szm copies one dispatch wrapper into another, and szn releases one. The same problem shows up in the variant-array, creation-options, feature and document copy helpers. Anyone reading the Assign*, Release*, CopyConstruct and Destruct code has to look up each call to learn what it does. The helpers should have descriptive names that state their copy or release role. Every call site across the project should use those names, and behaviour should stay the same.

Today every Assign helper in Module1 calls szm with an mzIDispatchC* destination. That covers AssignDictionaryObj, AssignVbsProxyModule and the two FromUnknown variants. ReleaseCadProgress calls szn. The special-name CopyConstruct and Destruct members of mzIDispatchC, DictionaryObj and the adapter release helper go through the same two functions. szm has at least two overloads. One takes an mzIDispatchC* source. The other takes an mzComPtrC* source, and the FromUnknown helpers select it on purpose, which a comment there explains. The names give no hint of copy versus release, so that comment is hard to follow.

I am renaming szm to CopyDispatch and szn to ReleaseDispatch. Because this is a rename and not a wrapper, both overloads of szm have to move together. Otherwise the mzComPtrC* call would silently bind to a different method or fail to compile. The comment naming the overload gets updated to the new name. The same approach covers zio, szg, oxk, qdb, qdf and oyd in the struct lifetime members. They become copy or release names for variant arrays, creation options, feature rotate and extrude, and 3D documents. The trailing argument of 1 stays exactly as it is. I don't rename just the call sites, because declarations and callers have to change together. The casts and return values stay the same.

Other files probably still call the old names, so I need to search the whole project for every remaining reference. Since behaviour should not change, the main check is that everything compiles. A test should also confirm that copy-constructing and destructing a DictionaryObj still adjusts COM reference counts as before. The FromUnknown path should still go through the mzComPtrC overload.